The permission report wizard form is split across several partial-class files. These files refer to the same two grids under different names. The shared-folder grid is called dgvSharedFolderList, lstvwlist or lvSharesInformation depending on the file. The account grid is dgvSelectedAccounts, dgvUserList or lvAllAccounts. Because of this the form cannot be built reliably, and it is unclear which grid a given piece of code touches. Each grid should have one consistent name everywhere, and behaviour should stay the same: loading shares and accounts, row selection, button enabling, and the folder-settings dialog.

The form is one class, frmBRWizardForPermission, spread over several partial files. In this file the folder grid is dgvSharedFolderList and the account grid is dgvSelectedAccounts. Elsewhere the same folder grid is lstvwlist or lvSharesInformation, and the account grid is dgvUserList or lvAllAccounts. A partial class shares one set of fields. So these are either undeclared identifiers or several fields that the designer never wires to the visible control. In both cases the share-loading loop, UpdateControlStates, OnEditFolderSettingsClick and the account-loading code do not reliably act on the grids the user sees. The fix is to give each grid one name and use it in every file. I will use grdFolders for shares and grdSelectedAccounts for accounts, and check the designer file so the declared controls carry those names.

In this file that means every Rows.Count check in UpdateControlStates. Both account checks in UpdateRemoveButtonState also move, as does the grid passed to AddShareRow in the recordset loop. The ClearSelection call after adding a row, the first-row selection after the loop, and the grid given to frmFolderOptions through SourceSharedFoldersDataGridView all change too. None of the logic changes. The "> 1 And IsAnySharedFolderSelectedInListviewBR" condition for cmdCancel stays exactly as it is. So do the Report222/Report223 handling of chkShowOwner and the "All"/"Not Applicable" mapping to level 0. The other partial files need the same renames: the column setup for the account grid, the profile and account loading cases, and the server-based share loading.

AddShareRow has two copies of the row-building code. One runs inline on the UI thread. The other is a lambda that runs through Invoke when the call comes from a worker thread. The lambda builds the path-with-title cell, the include-subfolders flag, the "All" level, the "Edit..." and "Remove" links in blue underlined Tahoma 9, and the Tag holding the domain name. I am replacing it with a call through Invoke to a shared row-adding routine in ReportHelpers. It takes the grid, the display text, the subfolder flag and the domain name. One reason is that the lambda writes RowId and reads variables from the enclosing method across threads. The other is that keeping a second copy of the row layout is how the two paths drift apart. I still need to confirm that ReportHelpers.AddFolderOptionsRow exists with that signature and fills the same five cells, the same styles and the Tag. If it does not, the background path would build different rows from the foreground one.

An edge case follows from this. After the helper runs, the invoked branch no longer assigns RowId, so nothing later in AddShareRow may rely on RowId in that branch. After the If block only grdFolders.ClearSelection() runs, and that does not use RowId. Invoke blocks until the UI thread finishes, so the clear runs after the row exists, just as before. ClearSelection is itself called from the worker thread in that case, as it already was; I am not changing that here.

The account code in another file selects the last row after AddRowToGrid. It assumes the new row is at the end and that Invoke has finished. With the rename, that code and ListItemPresentBR must point at the same grdSelectedAccounts, or the duplicate check and the selection would read a different grid from the one being filled. The account grid also keeps its "Click here to add…" link row at index 0. GoToNextStep relies on that, so the rename must not disturb the order in which the columns are set up.

For testing, the project must build with no leftover references to the old names. Loading shares from a recordset should fill the visible folder grid, skip duplicate paths, and select the first row, which OnEditFolderSettingsClick needs. A row added from a worker thread should match a UI-thread row cell for cell: the text, "All", the two links with their style, and the Tag. The folder-settings dialog should receive the live grid and edit it in place.